The check for whether an output folder is writable always reads the folder's Windows access control list. On platforms without ACLs, such as a non-Windows test run, it reports every folder as unwritable. The check should still decide correctly on those platforms, so output can be written there.

The folder-writability method first calls System.IO.Directory.GetAccessControl(folderPath). It then builds a path with a separator so the test file lands inside the folder, creates that file and deletes it. Any exception makes it return false. Access control lists exist only on Windows, so off Windows that first call probably throws. The method then returns false even for a folder that is perfectly writable. The new tests replay a flight into a temporary folder and read the CSV back, and they are likely to hit this path.

I want to keep the ACL read on Windows, because it still catches folders whose permissions cannot be viewed. So I guard it with Environment.OSVersion.Platform == PlatformID.Win32NT rather than removing it. Elsewhere the create-and-delete of the test file decides on its own. I also need to update the summary comment. A test should confirm that a writable temporary folder reports true, and that a missing folder still reports false.